In the dictation tests, the helper that reads the model name from the most recent cleanup request is declared static and takes the cloud fixture as a parameter. The test class already holds that fixture through its primary constructor, so the helper should use it directly, as the neighbouring helpers do. Behaviour should stay the same.

DictationTests uses a primary constructor that captures `cloud`. LastModel is a static method that takes a CloudFixture named `cloud` and parses `cloud.State.CleanupRequests[^1]` to read the "model" property. The parameter shadows the captured field, and each call site has to pass `cloud` by hand. Nearby helpers such as LastCleanupMessage are called without passing the fixture, so this one stands out. That inconsistency, plus a possible shadowing analyzer warning, is the probable reason for touching it.

I am making LastModel an instance method with no parameters. The body keeps `cloud.State.CleanupRequests[^1]`, which now resolves to the captured fixture. The two callers in the style-prompt test drop their argument. I am not keeping a static overload, because every caller lives in an instance test method. Nothing functional changes, so no new test is needed. The existing assertion that the quality and fast cleanup calls use different models keeps covering the helper.